The test of the User Shortcuts screen does not show that shortcuts work for a real user. It builds its user by hand in SQL, plants a shortcut row directly and then checks only row counts. So it would still pass if a menu picked on the screen were never marked as shown, or if the user's next login never listed it. The test should follow what an administrator does: register a user, give them rights, pick one menu as a shortcut and save. It should then log in as that user and confirm the shortcut is listed and opens its screen.

At present ShortcutsJob calls NewUser and patches the row's Department, Designation, EmailId and Created_By with raw SQL. It also inserts a MenuItemBank row into tblUserShortcuts itself, because the screen reads each menu's rights from the user's saved rows. It then opens frmUserShortcuts, checks the "Pls Select the UserCode" message, loads the user by F2 and saves without choosing anything. After that it asserts only that the rows number one or more, with SlNo starting at 1 and two distinct Parent values. None of that proves the screen records a choice. Because the rows are made by hand, it also cannot show that a user set up through the program's own screens can use the shortcut screen at all.

I want the user to come from the same path an administrator takes. UserAdminTest.NewUser("S") registers the user on User Registration, and I read the code and id back from the latest row. I then open frmUserRights, load that code, copy the admin's rights with BtnRepeat through AdminScreensTest.Picking and save. This gives the user real rights rows, so the shortcut row I used to plant is no longer needed. The tblUserRights count is taken only after this step, so "the rights stay as they were" still refers to what the shortcut screen leaves alone.

On the shortcut screen I cast the opened form to frmUserShortcuts and use tbuserCode, btnSave and tv1 directly, which is clearer than Controls.Find. I look for the single child node named "City Master" and assert its ImageIndex is 0, meaning it is not shown yet. Then I select it and raise the double click. TreeView has no way to trigger a double click, so I call the protected Control.OnDoubleClick by reflection. After saving, the only row with Visible = 'Y' and Product 'T' must be MnuCity, City Master, N. The earlier shape check stays, but over all of the user's rows: minimum SlNo 1 and two Parent values. The second open-and-save must still leave the row count unchanged, which shows the rows are replaced and not added.

The new part is the user's next login. I dispose the main window and build a fresh frmLogin from the service's LoginRet, the same way the login screen gets its data. I sign in with the code and "pw" plus the code without its first letter. That is probably the password the registration helper sets, and I still need to check it. I assert Messages & gblUserId equals the user id, so any message box fails the check. Then I find the FrmDisplayShortcuts MDI child that has been created. Its list must hold exactly "City Master,MnuCity", showing the text and the menu name.

Last, I select that item and double click the list the same way, and expect exactly one FormcityMaster with no messages. This proves the stored menu name leads back to a real menu item. The order matters here. The XmlData folder is deleted before this second login, so I should confirm the login does not need it. Screen and the new FMain are both disposed at the end.

The test has to hold on to four things. A double click marks exactly one menu as shown. Saving stores that menu with its display name and replaces the earlier rows. Rights are left alone. The login pane lists the shortcut, and its double click opens the right screen.